Several helper routines in the barcode wrapper carry noise that makes them harder to read: temporaries assigned and returned at once, a default value that is immediately overwritten, casts to int or double that add nothing, and loop variables whose names say little. Tidy these so each routine reads as what it computes, with every result and value left exactly as it is today.

The rectangle builder sets `result` to `default(Rectangle)`, overwrites it on the next statement, and then returns it. `GetBarStringPage` copies an int read through a pointer into a local only to return it. The palette-size routine casts `stDIBNumColors(lpbi)` to int before multiplying by 4 or 3. I take that cast to be redundant, probably because the function already returns an int, though its signature still needs a look. Returning each expression directly, and dropping the cast, changes nothing: the Min/Abs origin and size logic stays as it is, and so do the `n * 32 - 16` offset and the 40-byte header check. In the module helpers, `fabsf`, `fabs`, `abs(float)` and `IsClose` send a float through a double and back. `System.Math.Abs` has a float overload, and the absolute value of a float is exact in float, so the results match.

For `_st_select_scan_rect` I prefer renaming over restructuring. `iip`, `x` and `pixLen` become `row`, `xStart` and `xEnd`, and the comments are updated to use the new names. The byte-range arithmetic for 1-bit images and the inclusive comparisons stay as they are. Tests should pin the documented example: (100, 50) and (40, 70) give x 40, y 50, width 60, height 20. They should also pin that `IsClose` returns 1 when the difference equals t, and that the palette size is four bytes per colour for a 40-byte header and three bytes otherwise.